Some world actions and reflection calls fail when the library overload takes a plain Guid where we pass a boxed UUID. The call throws on the argument type, and the overload is skipped or reported as failed. Every UUID-shaped parameter, Guid included, should get an id it accepts, so those overloads actually run.

TypeLooksLikeUuid accepts a parameter whose type is a type named UUID, and also one that is exactly Guid. The argument builders still drop the raw id into every such slot. The two-argument overload loop passes targetUuid, the builder loop at around line 232 assigns targetUuid, and BuildWorldActionArgumentsUuidFirst assigns the value from TryMakeUuid. Reflection cannot convert a boxed UUID into a Guid parameter, so Invoke throws an ArgumentException. That overload is then probably treated as a failure or skipped. I will add one helper next to TypeLooksLikeUuid. When the parameter type is Guid and the id is non-null and not already a Guid, it parses the id's string form into a Guid. Otherwise it returns the id unchanged. This relies on UUID's ToString giving text that Guid.Parse reads, which I should confirm. Every UUID slot routes through the helper, including the folder/agent arguments.

In the two-argument overload call, the uuid is parameter index 1, so I convert against that parameter's type. The argument array becomes object?[]. I am also threading a wantSit flag into BuildWorldActionArgumentsUuidFirst at its call sites, true for sit paths and false for the other. Every caller needs updating. A test should pin down that a method taking (sim, Guid) is invoked with the matching Guid, and that UUID-typed parameters still receive the UUID unchanged.